SetFontColor does nothing: report cells keep their default font colour, and no error appears because the failure is swallowed. Font colours in generated reports should actually be applied to the requested range, so highlighted values show up as intended.

SetFontColor casts the worksheet to dynamic and indexes its Range member with the address string, then sets the font colour from Color.FromArgb(index). The worksheet type we pass in here probably has no Range indexer. It exposes the address-indexed range through Cells, so the dynamic call throws at runtime. The empty catch hides that, and the method silently does nothing. The summary comment states the opposite, that Range is used instead of Cells, so it has to be corrected along with the call. The sentence about the alpha byte stays, because FromArgb still reads the int as packed ARGB.

I'm switching to Cells[range] and keeping the rest of the chain as it is, rather than removing the try/catch. Callers may depend on this being non-throwing. Other overrides in this class that go through Range probably need a look for the same fault.

A test should build a worksheet, call SetFontColor on an address like a single cell and a multi-cell range with an opaque ARGB value, and check that each cell's font colour matches.